Comparison operators such as >=, <=, != and == are rejected by the SQL lexer with an "Unexpected character" error, even though they are listed operators and <> works. WHERE clauses using them should lex and filter correctly, while truly invalid characters like '#' are still reported with their position.

The lexer cuts a symbol at two characters when it matches a listed operator, else at one. It then checks validity with a substring search of the whole symbol in "(),;+-*/%=<>!". The nearby comment says ">=" passes this search, but it does not. Only two-character symbols that happen to appear contiguously in that string, such as "<>", get through. ">=", "<=", "!=" and "==" all fail and throw "Unexpected character". I could reorder or pad the allowed string so each operator appears in it, but that keeps a fragile trick that breaks whenever a new operator is added.

A two-character symbol is only produced when it is already a listed operator, so it needs no second check. I'll apply the allowed-character test only when the symbol has length 1, using a char lookup of current. The error text and the startLine/startColumn position stay the same. I'll fix the comment too. A test should filter rows with each of >=, <=, !=, <> and ==, and should pin that "a # 3" still fails with the message, line and column.